The open/close lock icons drawn over areas in this view use the default outline width, so they look thinner than the door lock icons elsewhere, which are drawn with a width of 2. Both kinds should look alike.

Here `AddCtrlFillAndOutLines3DIconLock` is called with the `open_close_dw` control type. It passes `!isopen`, so the icon offers the opposite action. It also gives the white/yellow fill and outline colours but stops after `e_color_yellow200`, so the line width falls back to the default. The door code in the other file makes the same call with the same colours and passes a width of 2. That is why the two icons differ. The fix is to pass width 2 here as well.

I am writing both calls the same way, with `null` in the parameter slot before the width and then `2`. The other call site moves from the named `lineWidth: 2` to this same positional form, so the two read the same. I still need to check that `null` matches the default of that skipped parameter, so nothing changes except the width. The `!isopen` state and the `ctrl != null` mapping back to the area stay as they are. A test should check that this icon's outline is drawn at width 2, and that clicking it still toggles the right area.